Tests that wait for server replies each bring their own way of pumping frames until some condition holds. One helper in the platform tests gives up after 10 seconds and reports nothing, and another is a coroutine waiter. Tests should share one frame-pumping wait with a single time limit, and a test should be able to assert that the wait actually succeeded.

Today the fixture's coroutine runner starts a `Runner`, then loops `Engine.RunFrame()` with a 1 ms sleep until `r.finished` or 30 seconds pass, and returns `r.finished`. Separately, `PlatformTests` has a private `RunUntil` that does the same loop with a 10-second limit and returns void, so a timeout there falls through silently to the asserts. `AccountJobs1Tests` has an `Until` coroutine that it starts on a component just to feed `f.Run`. That is three copies of one idea.

I'll pull the loop out of the fixture into a public static `RunUntil(Func<bool>)` that returns the condition's final value. The coroutine runner then just calls it with `() => r.finished`, so its behaviour stays the same. Returning `cond()` after the loop, rather than a flag, reports success even if the condition turns true on the very last frame. Both test files drop their private helpers and call `GameServerFixture.RunUntil`. The platform tests now get the 30-second limit instead of 10, and the forge test asserts the boolean directly, which means `System.Collections` is no longer needed there.